In the filter-type selection handler of the channel user control, the local that holds the index the user has just picked is called `previousType`, and a comment has to explain that it "holds the newly selected index". The name says the opposite of what the value is. Anyone reading the switch or the SetAccess calls would assume they act on the old type. Please make the naming say what the value really is and drop the apologetic remark, so the handler reads correctly at a glance. Behaviour must not change: same combos filled, same paired-channel sync, same notifications.

Right now `cmbType_SelectedIndexChanged` reads `cmbType.SelectedIndex` into a local named `previousType`. That local feeds everything after it. It is cast to `TypeIndex` for `FillCombos`, for `_currentMode`, for the switch, and for each of `SetAccess4Shelf`, `SetAccess4Notch`, `SetAccess4HLPass`, `SetAccess4EQ` and `SetAccess4AllPass`. The handler runs after the selection has already changed, so the value is the new selection, not the previous one. The comment above `FillCombos` admits this in its last sentence.

The only problem is the name. A reader skimming the switch sees `(TypeIndex)previousType` and will reasonably think the SetAccess helpers get the type being left behind. That makes the existing remark about the subtype handler's None branch and the 500 Hz default much harder to follow. I want to rename the local to `selectedType` everywhere it is used and cut the trailing sentence of the comment, which only existed to correct the misleading name. The part of the comment about `FillCombos` clearing the subtype and the helper replacing the 500 Hz with the type's default is still accurate and useful, so it stays.

I considered dropping the local and reading `cmbType.SelectedIndex` directly at each use. I'm keeping a captured value instead. `FillCombos` and the assignment to `_RightChannel.cmbType.SelectedIndex` run in between and can set off other handlers. A single snapshot taken at entry keeps every later use on the same index, which is what the code does today. Storing it straight as `TypeIndex` would also be tidier, but then every cast site would change too. A plain rename keeps the edit obviously behaviour-neutral. The paired-channel line already reads `cmbType.SelectedIndex` directly, and I leave it as it is.

Nothing else should need to change. The local is scoped to this method. Still, I should make sure no other method in the control, or any partial designer file, uses an identically named field that the rename might shadow or unshadow. Notification behaviour stays as it is. `DataHasChanged` is called for the shelf, notch and EQ types. HP, LP and all-pass still defer to `cmbSubType_SelectedIndexChanged`, as the inline comments say. None and Flat keep whatever handling they have.

Since this is a pure rename, there is no new behaviour to test. Any existing test should pin the behaviour that must not move. Picking each type should leave `_currentMode` equal to that type and show the right picture. The paired right channel should follow the selection. The host should be notified once for shelf, notch and EQ, and only after a subtype is chosen for the pass types. Running those before and after the rename is the real check.